In GameUtil, the texture-loading helpers LoadTextureFromUI, LoadBG and the SmallTex loader each store the result of UIPoolManager's GetTexture2D in a temporary Texture2D local and then return it on the next line. This adds noise for no gain. Tidy these helpers so each one returns the pooled texture directly, keeping the built paths, viewID handling and return values exactly as they are now.

Each of these helpers builds a path and calls GetTexture2D with the path and viewID. LoadTextureFromUI uses the UIAtlasPath prefix plus ".png". The SmallTex loader uses the "Assets/Textures/UI/SmallTex/" prefix plus ".png". LoadBG passes its full relative path unchanged. The result goes into a local named tex, and that local is returned. The local is never checked, logged or changed, so it does nothing. The helpers return Texture while GetTexture2D yields a Texture2D, and that implicit upcast works the same whether the value goes through a local or is returned directly. Only the return statements need to change. The path strings, the two call forms (UIPoolManager.Instance and GameFramework.UIPoolManager.Instance) and the default ViewID.Invaild parameters should all stay as they are.

A null result from the pool still flows straight to the caller, as it does now. Callers such as LoadItemIcon and LoadPic need no changes, because the signatures and results are identical. There is no new behavior to pin down. An existing test, if there is one, should still confirm that each helper requests the same path and returns the pool's texture, including null when the asset is missing.